In the paper-building wizard, if I open "调整试题", delete a question, close the dialog and open it again, I can no longer add a replacement of that type. The dialog now treats the reduced count as the type's full capacity. Each type's capacity should always be the number of questions configured for it on page 3, so a deleted question can be replaced in a later session.

Today `QuestionAdjustForm` fills `QuesCountDic` from `quesNumList[QuesType].Count`, which is the number of IDs in the list when the dialog opens. Within one session that works: delete Q002 and the slot is free, so adding Q003 fits. But once the dialog closes after a delete, the list is one shorter. On reopening, the capacity is recorded as that shorter count, so the type looks full and the add is refused. The real limit is the per-type total the user set on page 3, which `HandPapersForm.SelectQuesDic` holds. So I'll read the capacity from there rather than from the list.

For that value to be current, the adjust button handler should call `GetCount()` before building the form. Probably that refreshes `SelectQuesDic` from the page-3 inputs, but I should confirm it. It also needs a look whether `SelectQuesDic` has a key for every type in `quesNumList`, because the indexer would throw on a missing one.

The existing test deletes and adds inside one dialog, so it never hits this bug. I'll split it: delete Q002 and close, then click `BtnAdjust` again and add Q003 in a fresh dialog. The assertion must then look up `TvQuestions` on the new dialog instead of reusing the tree captured from the first one.